The default search profile has an empty name, so the profile picker shows a blank entry for it. It should carry a proper localized name. Separately, the test for dropping folders onto the results window only proves that matches are found with 600 KB files, which pass the default profile's 512 KB minimum. It never shows which profile a drop search actually uses. The test should prove that the active profile governs it.

When `SearchProfileList.iql` finds no profile flagged as default (`nnn`), it creates one as `new SearchProfile(string.Empty, true)`. The picker's combo box therefore shows nothing for it. I'll give it `StringLookup.Get(1250)` as its name. In the picker test, I'll read `profileComboBox.Text` when the dialog opens and assert that it equals that string. This pins the visible name, not just the stored one. Profiles already saved with an empty name are found through `nnn` and keep their name; only a freshly created default gets the new one.

The drop test in `SearchTests` currently builds `one/big.bin` and `two/big.bin` of 600 KB each. That size was chosen so the files clear the default profile's 512 KB minimum. A test like that would pass whether `OpenPaths` used the active profile or the default one. Instead, I'll derive a profile named "no minimum" from the current one via `nny.iqa`, which probably copies it under a new name. I'll set its `nmq` to 0, register it with `Profiles.iqo`, and make it `nny` before calling `OpenPaths`. Then I'll drop two small identical files, `one/y.bin` and `two/y.bin`, with content `Y`. The test pins that the drop yields exactly one group, "one/y.bin two/y.bin". Under the default profile's minimum those small files should not be found, so the group only appears if the active profile is honoured.